The static holding the price of the fuel upgrade is misnamed. It is called after a "four by four" upgrade (prezzoQuattroPerQuattro), but it actually stores the cost of the next fuel level, which comes from livelloBenzina. Anyone reading the upgrade or shop code is led to think a 4x4 upgrade exists, or that fuel has no price field of its own. The fuel price should live under a name that matches the other per-upgrade prices. Its value and behaviour must not change.

Today the static class keeps a price per upgrade. For the other upgrades the price name matches the level name: prezzoGomme goes with livelloGomme, and prezzoSospensioni goes with livelloSospensioni. Fuel breaks that pattern. In the TipoUpgrade.fuel case, and in the method that reloads every level from PlayerPrefs, the value (livelloBenzina + 1) * 5000 is written into prezzoQuattroPerQuattro. That fuel case then copies it into prezzoSingoloUpGrade. Nothing about the field relates to a four-by-four upgrade, so the name is simply wrong and misleads readers.

The fix is a rename to prezzoBenzina, placed where the old name sat in the public static int declaration. I considered keeping the old field and adding an alias. I don't want that: two names for one value invite drift, and the old name is the thing that misleads. The formula, the PlayerPrefs key built from "livello" + tipo + nomeCarScelta, and the assignment to prezzoSingoloUpGrade all stay exactly as they are. Only the identifier changes.

The field is public, so other scripts may read Statici.prezzoQuattroPerQuattro, for example shop UI labels. I still need to search the project for every reference and update it, or the build will break. No serialized or PlayerPrefs data uses the field name, so saves are unaffected. A test should check that the fuel price stays (livelloBenzina + 1) * 5000 after both the fuel case and the full reload. It should also check that prezzoSingoloUpGrade still equals that value when fuel is the selected upgrade.